Two problems in the HTML editor. First, when I type several lines with Enter and then apply a list tool such as numbered list to the selection, the lines do not become one list item each. Second, the link target box accepts a typed name like "main", but inserting the link does not use what I typed. A typed target should appear in the target attribute. Both of these should work the way the controls suggest they do.

The list and line-break tools split the selected text on vbCrLf. The KeyPress handler on TextBox1 already intercepts some keys and sets e.Handled, but it does nothing special with Enter, which arrives as character code 13. Text typed with Enter probably does not always hold a full vbCrLf pair, so the split treats the lines as one and a single list item comes out. The simplest fix is in KeyPress: when the key is character 13, write vbCrLf into SelectedText and mark the event handled. I prefer this to making every list tool accept bare CR, because the fix then lives in one place instead of in each tool.

In the link insert code, the target is read as comboLinkTarget.Items(comboLinkTarget.SelectedIndex). That only works when the user picks an entry from the list. If the user types a name that is not in the list, SelectedIndex is probably -1, and indexing Items with that value fails. Reading comboLinkTarget.Text instead covers both cases, since a picked item also shows up as Text. The existing guard stays as it is: index 0 means no target attribute, and btnLinkReset_Click resets the list to that index.

For tests, sending keys through the UI is unreliable, so I plan to invoke Control.WndProc by reflection with WM_CHAR messages for "one", CR, "two". The test then checks that the text is "one" + vbCrLf + "two" and that numbered list produces two li items. A second test sets SelectedIndex to -1, types "main" as the target, and expects the exact anchor markup.